The hash computation in the Trading namespace no longer compiles now that the one-minute suppression setting is exposed as a plain integer chart input. It should build again and still tell the suppressed surface apart from the unsuppressed one, so that cached results stay separate.

The hash adds the symbol name, then a flag saying whether `instance.OneMinuteSuppressionModeInput` equals `OneMinuteSuppressionMode.Suppress1Mand2mOnly`. It then adds primary-bar data only when that flag is true. The input is now declared on the indicator as an int with the variants "Auto" 0, "Force on" 1 and "Force off" 2. Comparing that int directly with an enum member does not compile. The bare name `OneMinuteSuppressionMode` may also resolve to something other than the model enum inside this namespace. My plan is to cast the int to `global::Model.OneMinuteSuppressionMode` and compare it against the fully qualified member. I prefer that to changing the input back to an enum, because the input is declared as an int with integer variants. The other inputs around it use the same pattern.

The risk is in the numbers. The cast is only correct if the model enum's value for `Suppress1Mand2mOnly` lines up with the variant the user means by "Force on". I still need to check the enum declaration. An Auto value of 0 should probably not count as suppressed here. A test should confirm that two instances differing only in this input hash differently when one is suppressed. It should also confirm that the non-suppressed values hash alike when nothing else differs.